On the first table's grid (第1表), typing a value over a computed-but-overridable field, such as the wife's computed tax (C205), does not hold. The value does not end up as the user's entry and is lost once something upstream changes, for example the land amount in the property list. A typed override should stay put and be marked as user input (上書入力). The other heirs should still recompute around it. This needs a regression test.

Today the grid marks an overridable cell as user input only in Grid_CellEndEdit. It checks whether the row's attribute for the column is 上書計算, sets "A_" + column to 上書入力, and then ends the row view's edit to write the value. The trouble is ordering. By the time CellEndEdit runs, the grid has probably already pushed the typed value into the bound row, and that row change fires the calculations while the attribute still says 上書計算. The calculation then probably recomputes the field and overwrites what was typed. The la* fields switch the attribute before writing the value, and the grid should follow the same order.

So I am moving the attribute switch into a CellValidating handler, which runs before the value is committed to the row. I guard it with IsCurrentCellInEditMode so that validating while merely navigating between cells does not flip attributes. I keep the existing checks for a null row, a detached row and the 上書計算 attribute. CellEndEdit keeps only the EndEdit on the DataRowView, so the value gets written and the calculation runs with the attribute already at 上書入力.

The test has to drive the real grid. FormsTests.Find, Type, TypeCell, DividedCase and Heir are private helpers today, so I make them internal and reuse them from a new test class. The test types 1 into the wife's C205 and asserts both the value and A_C205 == 上書入力. It then changes the land to 70,000,000 and checks that the wife's C205 is still 1, while the total tax S01000_T_1_2_3 and the eldest son's C205 recompute to 9,600,000 and 3,456,000.